Taking two camera snapshots within the same second produces the same file name in the temp folder, so the second snapshot silently overwrites the first. Each snapshot should keep its own saved image, even when captures are taken in quick succession.

Once `captureComplete` is signalled within the 5000 ms wait, the capture code builds the output path from `Path.GetTempPath()` and a timestamp formatted as `yyyyMMdd_HHmmss`. The comment beside it already admits the flaw: with one-second resolution, two captures in the same second get the same path, and `capturedImage.Save` replaces the earlier file. The fix I want is to add milliseconds to the format, giving a `yyyyMMdd_HHmmss_fff` name. That keeps the readable, sortable time-based naming and needs no extra state.

I am not adding a GUID or a counter, or checking whether the file exists, because the timestamp is useful to whoever reads the folder. Captures that close together are still possible in theory, but waiting for the capture to finish makes it unlikely. The outdated comment should be removed. The horizontal flip and the JPEG save stay as they are. Anything that parses these file names probably needs a look. A test should take two snapshots back to back and check that both files exist with different names.